The URL command handler no longer builds. Several of its deep-link handlers call menu, dialog and offerwall entry points using argument names and defaults that those methods do not accept: the login, messages, rate-me dialog, offerwall and all the news-feed category links. The same mismatch shows up in a few neighbouring classes. I want the handler to compile against the current method signatures. Every deep link must still open the same screen it opened before: the same news-feed category, the same messages page and the same login screen. Right now no build can ship.

The handler matches an incoming URI against a set of command constants through CheckUrlCmd, then opens the matching UI. Many branches rely on C# named and optional arguments. The news-feed branches call MenuSignals.Instantiate with _Server: true and _Type set to a ServerEventType. The messages branch passes _OpenChat: true. The login branch passes _GuestVisible and _UsesKochavaTracker. The rate-me branch calls DrawRateMeDialog with no arguments, and the offerwall success callback calls ShowOfferwall with only the item.

These calls fail to compile because they don't match what the called methods declare. GameManager makes the same point for MenuLogin.Instantiate. It calls it with no arguments in some places and with relogin: true, doAutologin: true in another. Two callers name different parameters for the same method, so at least one set of names must be wrong. Probably the parameters also have no defaults, since several calls leave them out. The reliable fix is to stop depending on parameter names and defaults and pass every argument by position, in the order the real signatures declare.

Following the declared order, the news-feed calls become the page type, the account info, true for the server flag, false for the next boolean, and then the event type. I need to confirm that the boolean order in MenuSignals.Instantiate is server first, then the other flag, before I commit. Getting it backwards would still compile and would quietly open the wrong feed. The messages call loses the _OpenChat argument and passes only the page type and the player info. I should check that the messages page still opens the chat with the parsed player. ShowOfferwall and DrawRateMeDialog take explicit nulls for their two and three trailing parameters. I need to make sure each of those paths treats null as "no callback" and doesn't dereference it.

The login call needs the most care. The old call clearly meant "guest not visible", and that maps to false in the first position. For the second position I'm passing false, which matches the other MenuLogin callers I'm updating in GameManager. Those callers pass true, false. That means the first boolean separates the deep-link login, which hides the guest option, from an ordinary login or relogin. I need to confirm what the second parameter actually controls, because the old name suggested a tracker flag set to true.

Other files have to move in step, or the build still breaks. GameManager's MenuLogin calls and its ChangeServer call need the full positional form. The news-feed sales banner has to create its UIWebImage with a Rect and a style positionally, and use the Coins/Chips enum casing the store now declares. PaymentManager compares marathon days against DayState.EMPTY and needs the NewsFeed namespace imported. StatisticManager takes the tier group as a StoreItem.ItemType and a tier list, and counts a null list as zero. It also gains a tournament-list overload that records which button was pressed. Anything else touching these signatures still needs a look.

Some edge cases are already handled and I'm keeping them as they are. A missing or non-numeric playerID still gives a null PlayerInfo and opens messages without a chat partner. The sale and special-offer links still wait for PaymentManager's store data before they destroy the processing overlay. A test should drive each news-feed URL command and assert both the page type and the ServerEventType that reach MenuSignals. A second check should confirm that the login link shows the screen without the guest option. A third should confirm that the messages link, with and without a valid playerID, reaches the messages page.